When a chart data source has records that each hold a collection of shapes, the per-record and total shape counts are wrong. They are taken from the outer record provider's count instead of the number of shapes in each record. Chart setup that depends on these statistics then sizes things wrongly. The counts should reflect the actual shapes in each record.

In this rule, once `shapes` turns out to be a collection, the code sets `data.Fitness` to 1.2. It then updates `data.ShapesPerRecord` and `data.ShapesTotal` using `data.Provider.ActualCount`, which is the count of the outer records. A comment even admits this. So every record adds the record count to the total, and the per-record maximum is just the record count. These numbers have nothing to do with how many shapes a record holds. Right after that, the code already builds `shapesProvider` through `context.GetSubProvider` and reads `shapesCount` from it. That is the real number of shapes in the record.

The fix is to move the two statistic updates below that point and feed them `shapesCount`. That way `ShapesPerRecord` becomes a max over records and `ShapesTotal` becomes a sum. I don't need a second count, because the sub-provider is already there. A record with an empty shape collection should add zero and should not raise the max. The `shapesCount != 0` branch still runs after the updates. A test should use records holding different numbers of shapes. It should check that the max and the sum match those numbers, not the record count.